Code that raises a DependencyErrorException for a failed property has to pass an inner exception even when no underlying exception exists. It ends up passing an explicit null. The constructor should accept just the errored property and a message, so these call sites stay short and readable. Existing callers must keep working.

Right now the DependencyErrorException constructor requires the PropertyId, the message and an inner Exception. It passes message and inner to the base constructor and records ErroredPropertyId. The doc comment describes a chain of wrapped causes, but sometimes a property fails at the root with nothing to wrap. In that case the caller has to write null by hand. I want the inner argument to default to null. I prefer that to a second overload: a default keeps one constructor body, so the ErroredPropertyId assignment and any chain-building that follows stay in one place. Maybe's constructor probably gets the same treatment, with value and error defaulting. I'll also drop the unused Velletra.Comm.Prop.Prop using while I'm here.

The edge case is the null-inner path. Whatever builds the dependency chain from inner has to tolerate null, and I still need to check how that code handles it. I also want to confirm that no two-argument overload becomes ambiguous. A test should construct the exception with only a property and a message, then check three things: ErroredPropertyId is set, InnerException is null, and the chain is empty.